The report header code still compares against the old all-caps enum members `RegimeRelatorio.CAIXA` and `CategoriaRelatorio.DESPESAS`. The Model enums now use Pascal case (`Caixa`, `Despesas`, `Receitas`), so this code no longer compiles. The header should keep showing the same period, regime and category text as before.

The header setup fills three labels. It builds `lblPeriodo` from the definition's start and end dates. It sets `lblRegime` to "CAIXA" when `_definicao.Regime` is the cash member and to "COMPETÊNCIA" otherwise. It sets `lblCategoriaRelatorio` to the despesas or receitas title, depending on whether `_definicao.Categoria` is the expenses member. The enums in `ELLEVIO.Model.Financeiro` have been renamed to Pascal case, and the new general report form already uses `RegimeRelatorio.Caixa`, `CategoriaRelatorio.Receitas` and `CategoriaRelatorio.Despesas`. The old uppercase references here therefore fail to build.

The fix is to rename the two member references and change nothing else. The rename only changes identifiers, so the comparisons, the label strings and the else branches stay the same. I could also switch on the enum or derive the text from it, but that would risk changing the printed wording. Other screens that use the old member names probably need the same update, so I will search the project for `CAIXA` and `DESPESAS` member accesses. A quick check should confirm that a cash/expenses definition still prints "CAIXA" and the despesas title.